On the Oracle database helper, running a plain SQL statement after a stored-procedure call on the same instance fails or misbehaves. The command still treats the SQL text as a procedure name. Both the non-query path and the DataSet-returning path should run the given text as ordinary SQL, whatever ran before.

Right now both the non-query path and the path that fills a DataSet through an OracleDataAdapter assign the query string straight to _Command.CommandText. They touch nothing else on the shared _Command, and the existing comments say so: CommandType and Parameters stay as the previous call left them. After a procedure call, CommandType is therefore still StoredProcedure, and Oracle tries to run the SQL text as a procedure name.

The narrowest fix is to set the text through the class's CommandText property instead of the raw field, since that setter also resets the type to plain text. That keeps the reset in one place rather than adding a separate CommandType assignment to each method. Parameters are still carried over from earlier calls; whether that matters for plain queries still needs a look. Other methods that write _Command.CommandText directly probably need the same treatment. A test should run a procedure and then a plain query on one instance, through both paths, and check that CommandType is Text and the query succeeds.